After installing FFmpeg, adding its folder to PATH writes to the machine-wide PATH, which reaches beyond the current user. The folder should go on the user's own PATH instead. Also, when relaunching with admin rights fails, the error is shown and then silently swallowed, so callers carry on as if nothing went wrong.

When the process runs as Administrator, FfmpegAddon reads PATH with EnvironmentVariableTarget.Machine. If the FFmpeg folder is not already in it (checked case-insensitively), it appends the folder and writes the value back at the machine level. The FFmpeg location is per-install and per-user, so the user-level PATH is the right scope. I'm switching both the read and the write to EnvironmentVariableTarget.User and leaving the containment check and the separator logic alone. Reading and writing must use the same target, or the duplicate check would compare against the wrong value. AdminService has the same block, so it needs the same change to keep the two in step.

The second issue is the catch around the elevated restart. It shows a MessageBox and then falls through, so the caller probably continues as though the restart worked. Rethrowing with a bare throw keeps the stack trace and lets callers react; MainWindow's restart call already sits inside a try/catch. A test should check that the user-level PATH gains the folder exactly once and that a failed restart throws.